Clean up leftover debugging code and unused locals in the Marshal API service. Right now the code reads the response body into a throwaway string on every call, and it keeps the result of the stats update call even though nothing uses it. The aim is tidier code with the same behaviour.

Right now `GetFromAPIAsync` does two reads of the response content. First it calls `ReadAsStringAsync` into a local named `test` that nothing reads. Then, on success, it calls `ReadAsAsync<MarshalObject>`. That first read looks like a debugging leftover, and it makes an extra pass over the body each time. I'm dropping it. The success check and the deserialization stay as they are. In `UpdateMarshalApi` the returned `MarshalObject` goes into `data` and is never used, so I'll just await the call and throw the result away. The method still returns true no matter what the response is, and I'm leaving that alone.

The same tidy-up fits a few other places. There is an unused `dbContext` in `AnswerReveal`, an unused header variable in `OnMessageReceived`, and a duplicated `GetUserId()` call in the chat hub. There are also a couple of over-qualified type names. None of this should change behaviour. A test should check that `UpdateMarshalApi` still hits the stats endpoint and returns true, and that successful fetches still deserialize correctly.